After signing in, opening the CURP page for scheduling an appointment leads to the titular/beneficiary choice. That screen crashes as soon as the user picks a person, because it never gets the signed-in person's NSS, CURP and email. The choice should work and fill in the right CURP.

The AgendarCitaViewModel overload that takes navigation, modo, dialogs and acceso never sets DatosPersonaNSS. Its own doc comment says that the service call, OnBeneficiarioChanged and NextPage all index that list, so they throw unless something else sets it. The path from ConsultaCURPPage in AgendarCita mode probably builds the view model through this overload. Selecting a beneficiary then reaches `CURP = DatosPersonaNSS[1]` and throws. The data it needs is already in local storage as InfoSesion. So I'll build the list in the constructor from ILocalStorage, in the order the other callers use: NSS, CURP, email. I'll also correct the doc comment and the inline comment. After CerrarCommand the list can still be null, so that part of the inline comment stays.

To test it, I'll extend the existing sign-in test. It pushes ConsultaCURPPage and waits for a new AgendarCitaPage on the navigation stack, not just on Top, because the page is pushed while the CURP page is still being pushed. Then it waits for Beneficiarios, selects Ana's CURP, and asserts that CURP equals it.